After a re-login reloads the scene, the game does not start again cleanly. The object holding the UI builders should belong to each scene, so that the freshly loaded scene's builders run the start over with new screens, not the old scene's leftovers.

UIBuilderMgr derives from MonoSingleton today, which probably ties it to a single instance that outlives a scene or keeps answering for the first object it found. ReLoginScene loads a new scene that brings its own UIBuilderMgr with UIBuilderInit, UIBuilderOutGame and UIBuilderInGame, and those builders are the ones that should start the game again. I make it a plain MonoBehaviour and give it a private static instance that, when its cached field compares equal to null, looks one up with FindObjectOfType. Unity's null comparison is true for a destroyed object, so after a scene load the old reference is dropped and the new scene's manager is found. I keep the accessor private so nothing outside starts relying on the singleton base. Callers that reach it through MonoSingleton of UIBuilderMgr still need a look.

Other pieces have to line up. A Stage destroyed with its scene unregisters itself from StageMgr in OnDestroy, so it is made again on its next opening. GetStageObj returns null while the stage's canvas is not made yet. Tests should cover a scene reload restarting from the start, and a back key pressed during the start making no lobby screen.